The device-check code in the camera wizard form is hard to follow because some local names say nothing about what they hold. The four results of the camera queries are just numbered one to four, so a reader has to trace each one back to see which query it belongs to. The variable holding the stream address has a string-style prefix even though it is a Uri. I want these locals to say what they hold, so the checks can be read and maintained safely. Behaviour must not change.

In the OK branch of the connection check, the code declares four CmdResult locals named result1 to result4. The first two always hold the results of GetDeviceType and GetMAC. The third and fourth start out as OK. The third is replaced by the GetTitle result only in Add mode and only when Is4CHVideoChannel(dtype) is false. The fourth is replaced by the GetImageFormat result only for devices that are not 4CH video channels. 4CH devices are forced to JPEG instead. After that, all four must equal OK before the device-type check runs. The numbers carry no meaning, so matching a failed condition to its query means counting back through the assignments.

I am renaming them to deviceTypeResult, macResult, titleResult and imageFormatResult, in the same order. The names now match the query each one holds, and the existing comment, that skipped queries count as OK, still reads correctly against titleResult and imageFormatResult. I am not restructuring the logic. Folding the calls straight into the condition, or returning early per query, is tempting, but it would change when each query runs and could break the rule that a skipped query counts as OK. A pure rename keeps every call, default and branch exactly where it is.

The second spot is in the method that starts playback. strStreamCmd is declared as a Uri initialised to null, but its prefix suggests a string command. I am calling it streamUri. It is set from GetMjpegStreamCmd or GetSpecifyChMjpegStreamCmd on the image-format branch for JPEG cameras, depending on whether the device is a 4CH video channel. For MPEG4 it comes from GetMpeg4StreamCmd in LAN mode or GetMpeg4IFrameStreamCmd otherwise. Any other format leaves it null, and it is then passed to tellalixPreMonitor.Connect. The CommonUri helper names still end in "Cmd". I am leaving them alone, because renaming shared utilities reaches beyond this form.

One C# detail needs care. Locals declared inside a case section are scoped to the whole switch block. The new names must not clash with any other local in that switch or in the enclosing method, or the build breaks. I need to scan the rest of the method for an existing titleResult or similar before committing. The same applies to streamUri in the playback method. Every use has to be renamed together. A missed reference to an old name is a compile error, not a silent fault, so the compiler will catch any I miss.

The same kind of cleanup is happening in other files. In the LAN command code, intTmp and mdTemp become intGetterIndex and cmdResultData. In the device checker, bAudioEnd becomes bAudioEnable, a misleading callback name becomes callbackCheckAudio, and the misspelled getSupprotFormatDelegate is corrected. Those are independent renames with no shared identifiers, so nothing here depends on them.

Because nothing should change in behaviour, a test should pin down what the code already does. If any one of the four queries fails, the success branch is skipped. A 4CH device, or a non-Add mode, skips the title query without failing the check. A 4CH device reports JPEG without querying the image format. For the stream, the test should check which URI reaches Connect for JPEG versus 4CH, and for MPEG4 in LAN versus Internet mode, and that another format passes null.